In a networked match, the match ends and the player is pulled out of the room whenever any player's swarm on their screen drops to zero followers, even if that swarm belongs to a rival. Only the local player's own swarm reaching zero should end their match. Also, the follower count should not grow past a sensible cap.

In `check()`, when `igot` reaches zero the code runs the end-of-match path, which loops over `all` and leaves the room. It does not check who owns this `Fish`. With Photon, every client holds copies of the other players' swarms, and `igot` on those copies is set through `OnPhotonSerializeView`. So a rival's copy hitting zero also ends the match for the local player. I am limiting the end to `photonView.isMine`, or to being offline (`!PhotonNetwork.connected`) so single-player still ends normally. Checking ownership here, where the condition sits, is simpler than trying to stop `check()` from running on remote copies.

Separately, `actived()` raises `igot` with no upper bound. I will clamp it to 0–100. The speed formula already stops changing at 50, so the cap only limits the count itself. A test should give the fish a different ownerId, set `igot` to 1, call `fake_dead`, and assert that the player is still in the room, the match is not finished, and the object stays active.